When connecting a device over TCP, the local endpoint always binds to the send port, and the receive port the user entered is then overwritten with that value. A configured receive port should be used for the local side, with the send port kept as the fallback only when no receive port is set. The saved settings should keep it.

Right now the connect path builds the remote endpoint from SendPort plus remotePortOffset, and the local endpoint from SendPort plus localPortOffset. Right after that, SendPort and ReceivePort are reassigned from the endpoint ports. Because the offsets are never assigned in this block, ReceivePort always ends up equal to SendPort. Whatever the user typed for the receive port is lost on every connect and then saved that way.

I'll base the local port on ReceivePort when it is greater than zero, and fall back to SendPort otherwise. That covers the unset or zero case without changing what existing configurations with no receive port do. I'm keeping the write-back, since it still records the ports actually used, and I'll correct both comments to match. A test should pin down three things: ReceivePort survives a connect when it is set, it falls back to SendPort when it is zero, and SendPort itself does not change.